In the image editor dialog, the handlers that read the numeric controls (X, Y, rotation, the two distances used to rescale the width, and transparency ratio) call the conversion helpers by the bare name `Convert`. That bare name does not reliably mean the framework's conversion class: anything else named `Convert` in scope can take it over. The result can be a build error or a call to the wrong thing. Every numeric conversion in this dialog should always use the framework conversion, so that editing an image's position, rotation, scale or transparency keeps working exactly as it does now.

Each value-changed handler here reads a `NumericUpDown` value, converts it with `Convert.ToDouble` or `Convert.ToInt32` and writes it into `textura`. Positions are multiplied by `unidad_de_medida` and rotation is written as is. `Button5_Click` converts two distances and rescales `ancho` from their ratio. The transparency handler converts to an integer and clamps the value to the 10..100 range. The arithmetic is fine. The fragile part is the unqualified name `Convert`.

VB resolves a bare `Convert` against the enclosing class, the project namespace and module members before it reaches the imported `System` namespace. So if the project or the tests that drive these forms contain anything named `Convert`, these lines probably either stop compiling or bind to it. I still need to check which declaration is actually in the way. Whichever it is, writing `System.Convert` makes each call independent of that.

Other fixes are possible. I could rename the clashing symbol, switch to `CDbl` and `CInt`, or add an import alias. Renaming reaches into code I don't control from here. The VB intrinsics would change a call I don't want to think about rounding for. An alias would be one more convention to remember. Full qualification leaves behaviour unchanged, because it is the same method receiving the same `Decimal`, including the banker's rounding in `ToInt32` for the ratio. The clamp logic, which re-enters the handler by setting `Value`, stays exactly as it is. The same bare call sits in `jH_ValueChanged` in `ControlAudiencia` and in the transparency handler of `Dialogo_preferencias`, so those get the same qualification. A search for other unqualified `Convert.` uses in the project is worth doing.

A test should confirm that the behaviour is identical. Setting `jX` to a value should leave `textura.ubicacion.x` equal to that value times `unidad_de_medida`, which is the same pattern as the speaker-row test that checks 5 times `Config.unidad_de_medida`. Entering a ratio below 10 should store 10. Rescaling with distances 2 and 4 should double `ancho`. These assertions should hold in a test project that has its own name `Convert` in scope.